This on/off component still builds its MIDI note conditions with the old "all channels" channel value and the old "no function" note type. The MIDI layer has been reworked around numbered channels (Chan1, Chan2 and so on), as the potentiometer already uses. The component should follow suit, so that the project builds and the component behaves as expected. It should react to Note On messages for its key on channel 1: high velocity switches it on, low velocity switches it off. Its outgoing Min and Max events should be declared on channel 1, with no real MIDI message behind them.

Right now the constructor fills _NotesOut with a Min and a Max event on note 0. Both use NoteFuncType.None and Midi.Channel.All, and both compare ComposantValue with MidiNoteVelocity. It fills _NotesIn with two complementary NoteOn tests on keyOnMaxMin, also on Midi.Channel.All. Min is matched when MidiMiddleValue is greater than the velocity. Max is matched when MidiMiddleValue is less than or equal to the velocity. The potentiometer has already moved to Midi.Channel.Chan1 and the shorter EventType form. That suggests the channel enumeration now names concrete channels, and the "All" and "None" members this file relies on probably no longer exist or no longer mean what they did. I still need to confirm that against the Midi.Channel and NoteFuncType definitions.

For the outgoing events, I'm replacing NoteFuncType.None with NoteFuncType.NoMidiNote. That name states the intent: these Min/Max entries exist to describe the value comparison, not to emit a real note on the wire. The channel becomes Chan1 to match what the potentiometer does. I could try to keep an "any channel" behaviour on the incoming side. But the rest of the code is converging on explicit channels, and an "All" matcher would need special casing in the note comparison. Using Chan1 keeps the model uniform. The accepted cost is that notes arriving on other channels no longer match this component. The comment above _NotesOut also has to say "channel 1" instead of "all channels".

The incoming comparison logic stays as it is. The two tests still split the velocity range at the MIDI middle value: a velocity equal to that value lands on Max, because the condition is "A less or equal than B". Only the channel on those two NoteOn entries changes. Anything else constructing NoteEvent with Channel.All or NoteFuncType.None, including other composants and any XML loading of saved channel values, probably needs the same treatment. I'll search for remaining uses.

A test should pin down the incoming behaviour on channel 1. A NoteOn on the component's key with velocity 127 turns it on. A NoteOn on a neighbouring key with velocity 0 leaves it on. A NoteOn on its own key with velocity 0 turns it off. If this is the LED component, that is the shape of LedFollowsNotesIn in the new core tests.